When the studio grants the game-entitlement lease the moment the mod connects, the real mod should take it. Today the lease sent on connect can reach the mod before the handshake's READY line, so the mod probably misses or rejects it. The first lease must succeed.

Right now the handshake in GameBridgeServer stores `_writer` and calls `SetConnected(true)` before it writes the READY line. `ConnectionChanged` subscribers therefore run while READY has not been sent yet. WebAppBridge is one of them, and it sends the lease as soon as the bridge reports connected. That lease ACTION can go out on the writer ahead of READY, or interleave with it. The mod expects READY first, so the lease probably fails.

I could delay the lease in WebAppBridge, but every listener would then have to know about the ordering. The cleaner fix is in the server: write READY first, then expose the writer and raise connected. A side effect is that if writing READY fails, the server never reports itself as connected.

The mod host test should reproduce the real flow. Before `StartAsync`, it subscribes to `ConnectionChanged`, grants a lease on connect and awaits it, then asserts success along with the ping. The fake-mod handshake test in InfrastructureTests covers rekey and actions that this real-mod test also exercises, so I'll drop it.